BobController is hard to read in a few places. The delayed sound for the "appearance" start animation is scheduled under the cryptic name `PlayS`. The Spine end callback's track parameter is just `x`. The stop and unstop notifications index `sendEvents` with bare 0 and 1, and only trailing comments explain them. Make these spots self-explanatory without changing behaviour, so future edits to the event slots or sounds are less error-prone.

Right now `Invoke("PlayS", 3f)` schedules a method whose only job is `PlaySound("Bob_BedDown")`, and the name says nothing about that. I'll rename it to describe the bed-down sound. Because `Invoke` looks the method up by string, the string literal and the method name have to change together. Nothing warns at compile time if they drift apart, so I'll double-check they match exactly. The `afterSpecialAnim` callback takes `(Spine.AnimationState state, int x)`. Renaming `x` to `trackIndex` only touches the signature, since the body doesn't use it, and the delegate subscription and unsubscription via `bob.state.End` are unaffected.

For the notifications, the stop path uses `sendEventsEnable[0]`/`sendEvents[0]` and the unstop path uses `[1]`, with comments naming them EVENT_IS_STOPPED and EVENT_IS_UNSTOPPED. I'll use those names directly as indices and drop the comments. Constants with those names probably already exist on LevelObject or in this class, but I still need to confirm that. They must be accessible here and equal 0 and 1 respectively, or the wrong event fires. That mapping is what a test, or at least a manual check, should pin down: stopping posts slot 0 and unstopping posts slot 1. The bed-down sound should still play 3 seconds into the appearance animation.